The offset-correction code builds the log-message tail for second-axis corrections in a local string named `sbla`. The name says nothing about what it holds, and it appears in three separate correction paths. Anyone reading or maintaining these message-building blocks has to reverse-engineer what it is for. I want the variable renamed to say what it carries: the suffix that reports the common offset and, where present, the slant code. The emitted messages must stay exactly the same, character for character, so operators and any log consumers see no difference.

Right now, in three places in the correction routines, a local string called `sbla` starts out empty. In the first two paths it gets " /" + Offset_common + "=" + val_rot_off2 + "/" when `val_rot_off2` is non-zero. In the third path the condition is that either `val_rot_off2` or `fSumOffSetCommon` is non-zero, and the text reports both values with a "(2)=" separator. In the second and third paths, if `second_slang_code > 0`, the code then appends " /Slant " plus the code and an optional "+". In every path the string goes at the very end of `msg2`, after the sinus_alpha segment and its degree sign. So it is the trailing common-offset and slant annotation on the second-axis message.

The trouble is only readability. `sbla` is an unclear name that hints at none of this, and it is repeated across three near-identical blocks. Someone comparing those blocks, or changing the message format, has to trace each assignment to work out its meaning. A name like `commonSuffix` says both what it holds and where it ends up.

I am choosing a pure rename over the obvious alternative: pulling the three blocks into a shared helper that builds the suffix. That would cut the duplication, but the blocks differ. One has no slant part, and one reports `fSumOffSetCommon` as well as `val_rot_off2`. Also, `second_slang_code` is changed in place (it is reduced by 2 when `helst2` is set), and later code in the method might read it. Moving that mutation into a helper risks changing behaviour in code I would then have to inspect too. A rename carries none of that risk, and a consolidation can still follow later if wanted.

The edge cases all concern keeping output identical. The string starts empty and is appended to only under the same conditions. The decimal-comma to dot replacement on the numbers is untouched, and it is still concatenated last in each `msg2`. Each variable is local to its own block, so renaming in one block cannot collide with another. I do need to check that no other `commonSuffix` already exists in those enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, and the compiler would catch it, but checking first is better. I also need to rename every use in each block. There is the declaration, the conditional assignment, the slant append where present, and the `msg2` concatenation. A missed one fails to compile, so the compiler gives a full check here.

Nothing outside these blocks refers to the name, because it is local. No other files need to change. I will still search the method for any leftover `sbla` to be sure.

For testing, the goal is to show the messages are unchanged. A useful test drives each of the three paths with the values that matter. That means `val_rot_off2` zero and non-zero, `fSumOffSetCommon` non-zero on its own in the third path, and `second_slang_code` at 0, at a value that does not trigger the "+" adjustment, and at one that does. The test then asserts that `msg2` ends with the expected suffix text, exactly as before. Comparing against strings recorded before the rename settles the question.